The GarteNor view models still use the EldaVik location model types, but the client libraries they depend on now expose their types under the PCLocationVip name. Until the view models point at the renamed types, the app does not build against those libraries.

In this view model, `MainViewModel` keeps a private `locations` list of `LocationInfoEldaVik`. `ReloadData` clears `bsLocations` and adds each entry from that list. The client and export libraries are now named PCLocationVip, and their location, dictionary, price and VIP info types follow that naming. So every reference to an EldaVik type has to move over. The sibling view models also change their `using` directives and their fields, properties and method signatures. Here only the field's element type and the `foreach` variable type change. The rest of `ReloadData` and its parameters stay as they are.

This is a pure rename, with no change in behaviour. I am keeping the explicit type on the loop variable rather than switching to `var`, so the code stays in line with the neighbouring files. This file probably gets that type through a `using` that still needs a look. I also need to search the rest of the project for leftover EldaVik references. A build plus the new label tests should confirm that nothing else moved.